Two test classes each define their own private loopback feed server. The feed service tests and the game client tests both carry a nested socket server for one player's path that can push JSON messages to it. The copies have already drifted: only one of them records the URI the socket was opened with and lets a test wait for the open. The wanted outcome is one shared test server that both suites use, so the duplication ends and every suite gets the same abilities.

Right now FeedServiceTests nests a private sealed LocalFeedServer. It has a PlayerFeed behavior that stores Context.RequestUri in OpenedWith and sets a ManualResetEventSlim in OnOpen. It also offers WaitOpened with a ten-second wait, Push, which broadcasts the compact JSON string to the path's sessions, and Dispose, which stops the server. The game client tests nest a thinner copy with an empty PlayerSocket behavior, plus BaseUri, Push and Dispose. Both pick a port through LocalHttpServer.FreePort and bind a WebSocketServer to IPAddress.Loopback on "/v1/player/" plus the player id.

I am moving the fuller version to a public top-level class in the shared helper file, next to the local HTTP request type. It sits in the Game.Tests.ServiceClients namespace, and the helper file gains usings for WebSocketSharp.Server and Newtonsoft.Json.Linq. I keep the richer copy because it is a superset of the thin one: the game client tests never call WaitOpened or OpenedWith, so they lose nothing. After that I drop both nested classes and the WebSocketSharp.Server usings that only they needed. The game client test file is in a different namespace, so it probably needs a using for Game.Tests.ServiceClients or a qualified name. I still need to check that. There is no new behavior, so the existing feed and client tests are the check: they should build against the shared class and pass unchanged.